A few local variable names in the shared math helpers are unclear or inconsistent with the rest of the codebase. These are snake_case names like source_center and target_center in the SVD transformation routine, and placeholder names like vector2, diffNegative and temp in the percentile and centring helpers. They make the code harder to read and review, and diffNegative actively misleads, because the value is not a difference. The wanted outcome is descriptive camelCase names throughout these helpers, with no change to any result, signature or exception behaviour.

ComputeTransfomationBySvd centres both point sets by calling SubtractCenter and receives the centroids as out variables named source_center and target_center. Those names are then used again to compute the translation t as the target centre minus R times the source centre. The snake_case style stands out against the camelCase used elsewhere. I will rename them to sourceCenter and targetCenter in both places. The public method name keeps its existing spelling, since callers depend on it.

Percentile clones the input into vector2, sorts it, indexes with Convert.ToInt32(Length * percent) into a variable called diffNegative, and returns that. Neither name says anything true. I will call the sorted copy sorted and return the indexed element directly, which drops the intermediate variable. The index expression and the Convert.ToInt32 rounding must stay exactly as they are. The existing comment covers the rounding: half rounds to even, and a percent of 1.0 or an empty vector throws. That comment stays accurate, so I keep it. I am not fixing the out-of-range behaviour here; this is a naming-only pass.

SubtractCenter computes ColumnSums, divides by RowCount, turns the result into the column matrix center, and then subtracts each column's entry from that column. I will rename temp to mean, because that is what it holds. The empty-matrix case still divides by zero and yields NaN, as the comment says.

Related files get the same treatment: typo-style names like directorys and toShptDistance are corrected, roll2, pitch2 and head2 become ...Rad, a redundant cast and a nested Path.Combine are dropped, and patternS and num are renamed. Because every change is a rename, the existing behaviour is the test target. The SVD test should check that a known rotation plus translation is recovered. The Percentile tests should check that ten values at 0.8 return the ninth smallest and that 1.0 throws. The SubtractCenter test should check that rows (1,2) and (3,4) give the centre (2,3) and the rows (-1,-1) and (1,1). I also need to confirm that no other code refers to these locals, which is probably true since they are method-scoped.